The mesh-building helper that returns the current vertex count is named IsSolid(), and Weapon has IsSolid() and IsMovable() accessors that actually return its id and ammo. These names mislead anyone reading the geometry or weapon code. The methods should have names that say what they return, with behaviour unchanged.

In the geometry base class, IsSolid() is declared with `new` and returns vertices.Count, the index the next AddVertex will get. The cube code offsets each face's six indices from that value before adding the face's four vertices. The sphere fan counts backwards from it, and the cylinder cap fan adds to it. The name reads like a boolean about solidity, which hides the vertex-offset arithmetic. Weapon's IsSolid() and IsMovable() return Context.Id and Ammo. WeaponSelection calls PrimaryWeapon.IsSolid() to look up by id.

I'll rename the geometry helper to GetCurrentVertex() and drop the `new` modifier, since it no longer needs to hide an inherited member of that name. Weapon's methods become GetId() and GetAmmo(). Every call site has to follow, including the comments that mention IsSolid(). Other callers of the Weapon methods probably exist and still need a look. Nothing behavioural changes, so a test only needs to confirm that the generated cube, sphere and cylinder index buffers and the weapon selection by id are the same as before.